Rows that go into a module's detail tables without a BillID are tied to the current bill only when they are added through an editor opened from a frame. Rows that arrive any other way, such as the month's cost rows that a new-bill query loads for the actual-cost adjustment screen, keep an empty BillID. After saving and reopening the bill, those rows no longer show up under it. Every row added to one of the module's detail tables without a BillID should belong to the bill that is current when it is inserted, whatever path adds it.

Today OpenEditor finds the frame's GetModifyView() through reflection. For as long as the editor is active, it hooks a BeforeInsert handler onto that view's table. The handler fills BillID from the GEPSBillFrame master's CurrentBill, and the finally block removes it again. So the link only exists while an editor is open, and only for that one table. The new-bill query of the adjustment screen inserts CBMX rows with no editor involved, so nothing stamps them. This is the cause, not the editor itself.

I'd rather not widen the temporary hook. The bill frame already owns the long-lived triggers on the DJ table and knows CurrentBill. I want it to also hook the module's declared detail tables, those named in the deploy record's DetailTables that have a BillID field, when it attaches its bill triggers, and unhook them when it detaches. Once that is in place, the per-editor handler here is redundant and would only duplicate the work, so OpenEditor shrinks to creating and activating the editor. One thing still needs a look. If a module's editor writes to a table that is not listed in DetailTables, that table loses its BillID stamping with this move. The module configs probably need checking for that. A frame whose master is not a bill frame got nothing before and gets nothing now.

While I'm in this code, I'll tidy EditorConfigNode into a loop over two places: the frame's own Editors node first, then the global "Editors" node, returning the first named child found. That keeps today's lookup order and its null return when neither has the name. The test should open MODULE.SJHSTZ and create a bill for 2026/11 so that the month's CBMX rows load. Then it should save and reopen the bill and check that the November rows are still there and the October row is not.